When a website call fails, callers only get a message string, so the launcher can't tell a rejected account token (401) from any other failure. It needs the HTTP status so a dead link can be handled, e.g. by unlinking, rather than shown as a generic error.

Today SiteException carries only a message. The send path reads the failure body as the Error record, ignoring a body that isn't the expected JSON, and throws with either the site's error text or "The website answered N." The status code is then lost. The new account window calls the site on behalf of a linked player, and it probably wants to react when the token is no longer accepted (401) rather than just printing text. Parsing the number back out of the message would be fragile, and it wouldn't work at all when the site supplies its own error string.

So I'm giving SiteException an optional nullable HttpStatusCode, exposed as a read-only Status property. The default is null, so existing throw sites that have no response still compile and mean "no answer from the site." The one throw in the send path passes response.StatusCode. A test should check that a 401 with a JSON error body gives Status 401 and keeps the site's message, and that a non-JSON body still sets Status as well as the fallback message.